When a Cognex detector's toolset is missing or invalid, the detector can report the wrong failure message. It can also keep a stale serialized expected location, or go on to compute results without an expected location. Invalid toolsets should fail cleanly, with the correct deserialization error and no leftover state.

Three spots misbehave when the toolset isn't usable. In the block that serializes the expected location, the branch that can't get a location from `_cogToolset.CogDriver` never touches `_cognexExpectedLocationSerialized`, so a value from an earlier valid toolset lingers. I'll reset it to default in that case. In the result path, the `!IsValid` branch reads `_cogToolset.DeserializationError` directly. That probably fails or gives the wrong text when `_cogToolset` itself is the thing that's missing. Using the detector's own `DeserializationError` property should be the right source, but I still need to confirm what that property returns when the toolset is null.

In the result-calculation routine, the early `return false` only checks `bestResultLocation`. `expectedLocation` can also be null, and it is used after that check. I'll add it to the same guard rather than throwing, so the caller's existing false-handling covers it. Tests should cover three things. Switching to an invalid toolset should clear the serialized location. An invalid detector should report the property's error with a Fail result. A null expected location should return false without an exception.